When quick setup creates employees from account codes, each new employee's password is set equal to their username. That username is just first name plus last name, so the password can be guessed. New employees should instead get strong, unpredictable initial passwords.

Right now the QuickSetup command loops over account codes and builds an employee for each one. It sets FirstName and LastName both to the account code's Name and sets Username to their concatenation. Then it assigns Password straight from Username. Anyone who knows an account code name can therefore work out both the login and the password of every employee created this way. What I need is a password that bears no relation to the username.

The framework's security namespace already has SecurityUtils.PasswordGenerator.GenerateRandomPassword, so I'll import jaltaRen.Framework.Common.Security and call it. I won't hand-roll a generator here. I'll ask for a length of 16 with the first three character-class flags on and the last one off. My guess is that the last flag covers special characters, which can trip up some entry paths, but I should confirm what each flag means. Because the generated password isn't shown or stored anywhere else in this loop, an administrator will probably need to reset it before the employee can log in; that workflow still needs a check. A test should confirm that a created employee's Password differs from their Username, that it is 16 characters long, and that two employees get different values.